Two save-related problems need fixing. When the saved pack in player prefs is corrupt, loading the game leaves the player with no usable pack, and it should fall back to the bundled starting pack instead. Separately, resetting an unfinished tutorial to its checkpoint (reset15 and reset28) hands out only about a quarter of the intended gold and cash, so those checkpoints should give the full amounts.

When GameSetting parses the UserPackKey JSON and the parse throws, the catch block only logs "Pack error". The code after it then reads userPack.pack.Length, and userPack is probably null or only partly built at that point. The fix is to reload the bundled RES_TEXT_PACK resource inside the catch. That fallback uses the same data a fresh install gets, which seems better than an empty pack. The test should save a truncated string like {"pack":[{"id": and check that the first pack item is 20001.

reset15 and reset28 pass the live gold and cash through (x+1)/4. Save already writes values in their stored form, so dividing here shrinks them a second time. For example, 3464 cash turns into 866. I'll drop the division and update the doc comments to match. The checkpoint theory rows then need their gold and cash raised: to 180/400 for saved 20, and 180/3464 for saved 30.